The class descriptions for TreeNode, TreeViewItem and MyTreeView are plain `//` comments. They do not appear as tooltips in the IDE or in generated API docs. Turn them into proper documentation comments so the classes are described wherever they are used.

Right now each of the three classes has a one-line Chinese `//` comment directly above it. TreeNode's says it is a menu tree node, an element of GlobalClass.ProductMenuNodes. TreeViewItem's says it is one item of the menu tree, attached to "Prefabs/TreeViewItem" instances. MyTreeView's says it is the product series menu tree. Ordinary comments are ignored by IntelliSense and by XML doc generation, so anyone hovering over these types elsewhere sees nothing. I'll wrap each existing sentence in a `/// <summary>` block and keep the wording exactly as it is.

This touches only comments, so runtime behaviour and Unity serialization stay the same. The inline `//` notes on fields such as Content could be converted the same way, but I'm keeping this pass to the class headers. Other files are being documented alongside this one. The only real check is that the project still compiles without XML-doc warnings.